The awards panel keeps two public fields, the selected index and the result position, that are only ever written and never drive anything in the panel. They mislead readers into thinking the panel tracks which square won. Please drop this unused state so the panel's behaviour is clear, with highlighting and labels working exactly as now.

Right now `UpdateAwardsAryInfo` stores `iSelectIndex` into `m_iSelectIndex` and resets `m_iResultPosition` to -1. `BetChacge` also resets it, and `ResultMode` records `iPosition` into it. Within this class nothing reads either field. The visible behaviour comes from elsewhere: `ResultMode` colours the label at `iPosition` yellow and every other label white, and `BetChacge` just refreshes the labels through `UpdateAwardsGUIInfo`. So the fields are dead bookkeeping, and the `BetChacge` summary claiming "none is marked as won" describes state the class never uses. I'll trim that comment to what the method really does.

I'm removing the fields rather than wiring them into the label refresh, because nothing asks for a persisted highlight. Since they are public, other scripts or serialized scenes might touch them. I need to search the project and update any callers that go with this. `UpdateAwardsAryInfo` keeps its signature, so callers that pass `bIsRecovery` and `iSelectIndex` still compile even though both go unused. A test should confirm that `ResultMode` still colours only the given index yellow and that a bet change still refreshes the labels.